Callers of SoulUpgrade, ChangeHp, ChangeMp and SetGameMode must pass the save flag every time, even when they want the usual behavior. This clutters call sites and invites mistakes. Each method should have a sensible default for its save flag, so callers can omit it in the common case.

Today SoulUpgrade takes an int _maxLevel and a required bool _save. ChangeHp and ChangeMp take a float _amount and a required bool _isSave, and SetGameMode on the user info side takes an int _gameMode and a required _isSave. Every caller has to state persistence explicitly. I want C# optional parameters. SoulUpgrade, which is a progression change, defaults to saving (true). ChangeHp, ChangeMp and SetGameMode default to not saving (false), since HP/MP shifts are frequent and transient, and game mode changes probably are too. Adding overloads would also work, but it doubles the method surface for no gain.

Existing calls that pass the flag explicitly keep compiling and behave exactly as before. Since the method bodies don't change, the risk is low. I still need to look over callers in other files, where some explicit arguments can now be dropped. Tests should check that omitting the flag on SoulUpgrade persists while omitting it on ChangeHp/ChangeMp/SetGameMode does not, and that explicit values still override.